In the game's friend-search screen, clicking "add" on a result several times makes the reply run several times: each click attaches another agree or add-friend reply handler, and none of them is ever detached, not even when the screen is torn down. A friend's avatar also never shows on the search result when it finishes loading. I want each reply handled exactly once no matter how often the button is pressed, no stale handlers left after the screen goes away, and the icon shown for the matching player.

The click handler either calls ServerFriend.Instance.AgreeFriend, when the role already has a pending request with status 3, or calls AddFriend. It then attaches AgreeFriendOK or AddFriendUIRequestCallBack to the matching event with +=. Nothing in this class ever removes them. Each click therefore adds another subscriber, and one server reply runs the UI callback once per earlier click. The teardown method already detaches serverSearchFriendOKCallBack, clientGPSSearchPeoplesCallBack and gameCallGetIconOKCallBack, but not these two, so they also outlive the screen.

My fix is to detach with -= just before each += in the click path, and to add both detaches to the teardown next to the existing ones. Subtracting a delegate that is not subscribed does nothing, so this is harmless on the first click. I prefer this to subscribing once when the UI appears, because the handlers are only wanted after the user acts, and the current code is built around subscribing per action.

The icon problem is in CallGetIconOK. It compares SearchResult.playerID with the string roldID using Equals. playerID is probably not a string, so Equals against a string is always false and SetIcon never runs. Comparing playerID.ToString() with roldID fixes it, as long as the id's string form matches the role-id string the icon loader sends, which still needs a check. Tests should cover three things: repeated clicks lead to one callback per reply, no callback fires after teardown, and an icon arriving for the shown player calls SetIcon.